When a short-order lack quantity is saved for an article whose summary has no supply list, the handler throws a null reference instead of saving. The new supply should still be stored and recorded in the shared collection, and the save should not fail.

In ShortOrderLackQuantityHandler, when no existing supply is found, the code builds a new Supply, passes it to StoringProcessor.HandleStorable, adds it to _dataCollection.Supplies, and then adds it to position.ArticleSummary.Supplies. That last call assumes the summary always carries a Supplies list. When the list is null, the add throws after the supply has already been stored, so the save breaks partway through. I make that add null-conditional. Storage and the shared collection still record the supply, and the summary simply gets nothing when it has no list.

I considered creating an empty list on the summary. I avoid it because I don't know whether a null list means something to other code, and a new list could alter how the summary is read or persisted. That needs a look. Duplicate detection on a later save should still work through _dataCollection.Supplies, though I should check that the lookup really consults it. I also update the comment. A test should save with a null summary Supplies and check three things: no exception is thrown, the supply is stored and in the shared collection, and a second save of the same article reuses it.